Comparing a SecureBool against null gives nonsense today. `x == null` and `x != null` are both false when x is null, and two null references are not considered equal. Null checks written with these operators are unreliable. Both operators should follow normal reference semantics whenever either side is null.

Right now both `operator ==` and `operator !=` on SecureBool return false whenever either operand is null. The comment says so outright. That means `a == null` is false even when a is null, and `a != null` is also false for a non-null a. The two operators are not each other's negation, and any caller checking for null with them gets the wrong answer. When both sides are non-null they defer to `Equals`, and that path is fine.

I'll keep the non-null path as it is. Only the null branch changes. `==` returns true only when both sides are null. `!=` returns the negation of that, so the two operators become exact complements. I use `is null` rather than `==` so the operator doesn't recurse into itself. I could delegate `!=` to `!(lh == rh)`, but keeping the mirrored structure is clear enough.

The stale comment needs rewriting. Tests should cover:
- null == null is true
- null vs. non-null is false on both sides and in both orders
- `!=` is always the opposite of `==`